Session parameter validation rejects legitimate input in two places. Lists validated by the list shape accept only digits and separators, so comma- or semicolon-separated names with letters, dots or underscores fail. ReverseRFC values are checked like email addresses and are wrongly refused. Both should validate correctly.

In SessionValidation each enum member maps to an integer key in the Shapes dictionary. ReverseRFC currently shares key 17 with Email, Username and mailboxName, but a reverse RFC value is closer to a folder or path name than to an address. So I will move it to key 7, beside FolderName, MailboxRelativePath and FolderOnlySanitized, rather than add a separate regex. The shape 7 pattern is not among the ones I am editing, so I still need to check that it admits everything a ReverseRFC value can contain.

Shape 3 now allows only digits, commas, semicolons, whitespace and hyphens. That rejects lists of names with letters, underscores or dots. I will make it a structured list: items of word characters, dots and hyphens, separated by a comma or semicolon, with optional whitespace around the separator. The empty string still passes, and so do negative numbers, since hyphen is in the item class. The new pattern is also stricter, though. Whitespace-only input, trailing separators, doubled separators, and items separated only by a space (like "1 2") now fail. Any caller that sends those will need a look. Tests should pin down accepted lists of names and numbers, the empty string, each newly rejected form, and that ReverseRFC is now checked against shape 7.